The billing report (SourceRelatorioFaturamento) shows wrong data when a note has several items. Every row with the same CD_LANCAMENTO comes back with the first row's values, so the items repeat instead of being listed. Each item should appear with its own values.

In SourceRelatorioFaturamento, cdLancamento is the only column marked IsPrimaryKey. LINQ to SQL's identity cache in a tracking DataContext keys objects by that value alone. A note (lançamento) with several items returns several rows that share CD_LANCAMENTO and differ in CD_ITEM, and the context collapses them into one cached object. So every item row shows the first row's values. The doc comment even admits this by requiring CD_LANCAMENTO to be unique per row, which the source does not guarantee.

The code offers two fixes. One is turning off ObjectTrackingEnabled wherever the report queries, but that depends on every caller remembering to do it. The other, which I'll take, is marking cdItem as part of the key so that the pair CD_LANCAMENTO and CD_ITEM identifies a row. The PDV entity, SourceRelatorioFaturamentoPDV, has the same single-key problem with cdPdv and gets the same composite-key fix. This only works if CD_LANCAMENTO plus CD_ITEM is really unique in the source, which I still need to check. I also need to update the doc comment. A test should load a note with two items carrying different values through a tracking context and assert that both come back distinct.